The font-loading code in WindowsFonts carries some small clutter: a local variable used only once for the file-size check, and a redundant cast in the table-bounds check. I'd like it tidied so it reads more simply. The size limits, the bounds checks and the error messages must not change.

Before reading the file, the code builds a FileInfo into a local `fi` only to compare its Length against MaxFileBytes. That local has no other use, so I can inline `new FileInfo(path).Length` into the condition. It stays inside the same try, so IOException and UnauthorizedAccessException are still caught by the existing filter. In the table-record loop, `len` is already a long. U32 probably returns a 32-bit unsigned value, so adding it to `len` promotes the sum to long on its own. The explicit `(long)` on `U32(file, rec + 8)` adds nothing, and the offset-plus-length sum still cannot wrap.

I only inline and drop casts. I leave the logic alone: the `(long)` on `len` stays, and so do the padding arithmetic and the later size check. I still need to confirm U32's return type so the promotion holds. Tests should confirm that an oversized file still throws FontTooBig, and that a record whose offset plus length runs past the file end still throws FontNotFound.